Several of the play-through test classes each carry their own private copies of the same small UI helpers. These cover reaching the player globals, finding a path under the UI camera, reading a label's text, reading the open simple message, listing entry names, finding an entry by name and answering the option dialog. The copies have drifted. Some return lists and some arrays, some use a different root lookup, and some match entries differently. Fixing one leaves the others stale. The helpers should be shared by every test class, so that all the test files read the UI the same way and new tests stop re-declaring them.

In the crafting/merchant/training tests, the class declares its own PG property and a UI(path) that goes through GuiGlobals' UI camera transform. It also declares Label(t, path), Message() for the simple message while it is active, and CloseMessage() through the message's BackButton. Entry(list, name) returns null when nothing matches, and Names(list) returns a List<string> of Name labels. The same class looks up the select-item table by hand off ContainerSelectItemMenu, and it keeps a Transform for the option message's OkButton to click twice in the park training flow. The dungeon tests repeat PG, UI, Label and Message. The shop setup tests use a different root, /PersistentController's Camera. Their MessageText reads through Harness.Active, and their Entry uses First, so it throws instead of returning null. The bin/closet tests have a Names that returns object names rather than Name labels, plus a Text helper and their own Answer.

The cause is plain duplication. Each file grew its own helpers, and they now disagree in small but real ways: the return type, null versus throw, the root lookup, and label versus object name. I want one set on Harness and a `using static Harness;` in each test file, so calls read unqualified as before and the local declarations can go.

For this file that means PG, UI, Label, Message, CloseMessage, Entry and Names all come from Harness. I keep MenuButton as a one-liner, but rebuild it on a shared BottomMenu transform instead of a raw UI path. The select-item table lookup becomes a shared ItemList. The cached OkButton becomes Answer(), which clicks the active option dialog's OK, so the explicit Transform no longer has to be kept live across the two park clicks. Names now returns string[], so `listed` changes type. Assert.Contains and DoesNotContain work on arrays as well, and OrderByDescending over an array still compares against the expected array. The System.Collections.Generic import is no longer needed here.

There is an alternative I reject. I could keep a per-file base class, or leave the copies and only fix their drift. The static import is lighter, since these classes need no shared state, and it keeps call sites unchanged. I still keep file-specific helpers such as ToShopWith, Town, Prepare and Puzzle local, because they encode one file's scenario. In the bin/closet tests the local Names meant object names, which clashes with the shared label-based Names. I rename that one to Ids, so the shared name keeps one meaning. Its Text calls become Label(parent, "Label"). StartSellingDay is replaced by a shared OpenForTheDay; I should check that it clicks the finish button and confirms, just as the old helper did.

Edge cases to watch: the shared Entry must decide between null and throw. This file asserts nothing on a missing entry, but other callers may rely on it, so I need to check every use. Message() must still return null when the message is inactive, because the dungeon tests compare against that. UI must resolve the same root for the shop setup tests as their /PersistentController lookup did, which needs a look.

Every test file that uses these helpers has to be changed together, or it will fail to compile on ambiguous or missing members. The tests themselves pin the behaviour. The merchant listing should still contain the recipe and Whiskers and still leave out Biscuit. The park training flow should still show "You don't have enough money :(" before the gold is topped up, and enter the Cutscene after. Running all the play-through suites unchanged apart from the helpers confirms that the shared versions match what each file relied on.